The task-complete OK handler refers to GUI frames by the bare numbers 350 and 351. Readers can't tell which frames these are, and they break silently if frame IDs are renumbered. The handler should name the frames it closes and checks, without changing behaviour.

HandleTaskCompleteOkMsg deactivates frame 350 and then offers PlayerUpgradeFrame.Instance.TryToShow(). It refreshes TaskListFrame.Instance with its current Category only when frame 351 is active and TaskListFrame.Instance.IsActive. The literals mean nothing at the call site. From the surrounding logic, 350 is probably the task-complete frame and 351 the task list, but that has to be confirmed. GUIFrameID.TaskCompleteFrame and GUIFrameID.TaskListFrame must exactly equal 350 and 351. Otherwise the handler would close or check the wrong frame. I'll use the existing GUIFrameID names rather than add local constants, so the IDs live in one place.

The comment describing the refresh condition also mentions "frame 351", so it gets reworded to use the named ID. Nothing else about the order of calls or the conditions changes. DeActive and IsActive need to accept a GUIFrameID, or the values need to convert cleanly to what they take; this needs a check. A test should pin that confirming task completion still closes the task-complete frame. It should also check that the task list refreshes only when both the task-list frame and TaskListFrame.Instance are active.